FlyingThreePeater does not build. Its static constructor and wrapper methods use native method pointers for Shoot1, ShootUpper, ShootLower, ExtraBullet, GetBulletType, DieEvent, DieEventMustExecute and the constructor, but the class never declares them. The class needs to compile and reach the correct native methods.

The static constructor's comment says the class pointer is stored before "the method lookups below". So it probably assigns a set of NativeMethodInfoPtr_* names, and the proxy methods read them. None of these names is declared in the class, so the file fails to compile. Sibling ThreePeater subclasses such as DoomThreePeater and ThreeSquash have the same gap, and they get private static readonly IntPtr fields. I'll follow that pattern here, one field per lookup: Shoot1, ShootUpper, ShootLower, ExtraBullet, GetBulletType, DieEvent, DieEventMustExecute and _ctor.

Making the fields static readonly means they can only be set in a field initializer or the static constructor, which fits how they are filled. SnowPeaShooter marks some of its fields `new`, so I still need to check whether ThreePeater exposes fields with the same names that this class would hide. The names must match the lookups exactly. A test should pin down that the class builds and that every pointer is non-zero once the type is initialised.